The sign-in menu test is awkward to read and maintain. The sign-in helper hands back the login page, but no caller uses it. The test also asks the server twice for the same saved record. I want a leaner helper and a test that fetches the player's data once, then checks the name and the gender.

The test file's SignIn helper waits 30 frames and finds the LoginPageMenu. It fills InputName, calls GenderSet and SignIn, and then returns the login object. Callers probably ignore that return value, so it is noise, and the helper can become void. I still need to check every caller in the file, so that none relies on the returned menu. Later in the test, after Game.Frames(10), the code calls Server().Item2 twice, once for "Name" and once for "Gender". Each call may fetch the server state again, which is wasteful, and the two asserts could read different snapshots.

I'll keep the dictionary in a local Dictionary<string, UserDataRecord> and assert on it. That needs the matching using directive for the collections type, and the UserDataRecord type, to resolve. The asserts stay the same: "Ali" for Name and "1" for Gender, read after the logo page shows. The behaviour does not change, so the test's result should stay the same.